Every shape renderer chooses its orientation or mirroring by switching on `ShapeElement.int_10`. The name says nothing about what the value means, so this code is hard to read and easy to misuse. The member should have a name that says it holds the shape's flip/orientation mode.

In PentagonShape2, `Shape.int_10` selects which corner of the box is cut off, using 20% of the width and of the height. Values other than 1 to 4 leave all five points at the origin. The class summary also names `int_10`, so anyone reading it has to work out what the number means. The same field drives the flip and orientation switch in many other renderers: brace, bracket, chevrons, trapezoids, and the matrix-flip helpers. The comments there already call it a "flip mode" or "orientation".

I'll rename the member to `FlipMode` on ShapeElement. That matches the meaning those comments already give it. I'll then update every `Shape.int_10` use, including the doc comment here. I'm keeping it a pure rename, with no enum and no new value checks, so case 1–4 behaviour and the degenerate default stay exactly as they are. Any remaining references in other files, such as where the value gets parsed or set, still need a search. A build plus the existing rendering checks for cases 1–4 and an out-of-range value should show that the output is unchanged.